The intro tutorial test no longer sees the build mode lesson. Since the socials' tests shifted the sims' chats, the relationships lesson now shows just before build mode is entered at 10:30, and its cooldown holds the build mode lesson back. The test should reliably see the build mode lesson again.

The test TheIntroTutorialShowsItsStepsAndIsQuitAndAClosedLessonStaysClosed plays a scripted game. It starts the intro tutorial, steps through it and quits, sets Normal speed, runs one hour, closes SocializationTns, and then runs another 1.5 hours before entering build mode and going back to live. That puts the mode switch at 10:30. With the chats now timed differently, the relationships lesson fires just before that point. The lessons share a cooldown, so the build mode lesson is held back and the test's expectation about build mode fails.

I'd rather not touch the cooldown or the chat timing. Both are real game behaviour, and the test only needs build mode entered once the cooldown has run out. So I change the second run from 1.5 to 1.75, which enters build mode at 10:45, and I extend the comment to say why it is 10:45 and not 10:30. That way a later reader won't "simplify" it back. The existing assertions on the tutorial steps and on the family count stay as they are. The remaining checks still need to pass with the later time, in particular that the closed socialization lesson stays closed.